The profiler margin code builds its column separator sets from numeric character codes (124 and 58) instead of the characters themselves. That makes it hard to see which separators are meant. The literals should be readable, with parsing and formatting behaviour exactly unchanged.

Two places build the same separator array: the margin drawing code that splits the string from getProfilerMarginData, and setProfilerMarginFormat, which splits the format string. Both write (char)124 and (char)58 next to a plain '\t'. A reader has to look up that these are the pipe and the colon. The comment in the drawing code also says the two sets must match so data fields line up with format columns, and that is harder to check when the values are numeric casts. Writing '|' and ':' produces the same char values, so Split behaves identically in both places.

I could pull the array into one shared static field, which would enforce the "same separator set" rule. But that is a larger structural change than a readability fix. For now I keep the two arrays and just keep them identical and in the same order. No callers change. A test should confirm that a format like "a|b:c\td" and the matching data string still split into the same number of columns as before.